The PrSt view model refers to the renderer base type through the partly qualified `Renderers.RendererBase` in its `GetStyle` override. This depends on how namespaces happen to resolve. It should use the type's plain name, matching the namespace cleanup going on elsewhere in the project, so the code keeps compiling as imports change.

The view model overrides `GetStyle(Renderers.RendererBase o)` and forwards it to `PrintStudioCore.Instance.GetStyle(o)`. The `Renderers.` prefix only resolves because of how `Dental.VisLibPP` and the enclosing namespace are nested, which makes it fragile. Other files are already having their using directives reshuffled: partial qualifiers like `MVVM.SerializedPropertyChangedBase` are being dropped in favour of explicit imports, and unused aliases are being removed. In that setting, a relative qualifier like this one can stop resolving or start pointing at a different `Renderers` namespace.

I'll add `using Dental.VisLibPP.Renderers;` next to the other VisLibPP imports and write the parameter type as plain `RendererBase`. The other route the code suggests, spelling out the full namespace inline, is more verbose and out of step with the rest of the cleanup. The override signature itself doesn't change. I still need to check that the new import brings in no other type named `RendererBase` or any name that clashes with something already used in this file. The build is the test: the override must still match its base method.